The edge's Reverse method is hard to follow. Its two temporaries, tmp and tmp2, give no hint of which endpoint each one holds, so checking the swap and the in/out edge list updates means tracing values by hand. Make the method readable without changing how it behaves.

Reverse saves origin and destination into tmp and tmp2. It then sets origin to tmp2, removes the edge from tmp's OutEdges and adds it to the new origin's OutEdges. Next it sets destination to tmp, removes the edge from tmp2's InEdges and adds it to the new destination's InEdges. The logic is correct, but each step makes me remember which temporary holds which endpoint. Naming them oldOrigin and oldDestination makes every line read as what it does, such as removing the edge from the old origin's out-edges.

This is a rename only. The order of assignments, removals and additions stays the same, so behaviour is unchanged, including a self-loop where both names point to the same vertex. Nothing outside the method needs to change. A test that reverses an edge and checks both endpoints' InEdges and OutEdges should still pass without modification.